On the owner's groups page, leaving and coming back, then scrolling past the first page, makes the next page of groups load more than once. Groups can then show up twice. Each group should be listed exactly once, however often the page is revisited.

The load-more subscription on `CollectionOwnerGroups.ItemAppearing` is attached at the end of a method that runs on every visit, probably `OnAppearing`. That method also toggles `NoGroupFound3`. Each return to the page adds one more identical handler. When the item five from the end appears, every stacked handler awaits `ExecuteLoadMoreOwnerGroupsCommand`, so the same next page can be fetched and appended several times. Clearing the handler before re-adding would also work, but that is awkward because the handler is an anonymous lambda. Subscribing once in the constructor, next to the `ProfileDeleted` messaging subscription, is simpler and ties the handler to the page's lifetime. The guards stay as they are: an empty list returns early, and fewer than five items never triggers a load.

The past-events owner page has the same pattern with `ExecuteLoadMorePastOwnerEventsCommand`, so I'm moving it there as well. A test should navigate to the past page, push and pop another page, realize the list items, and assert that each of the twelve hosted events appears exactly once and in order. A matching check for groups would be worth adding.